The mission-tree code in MissionNode relies on one-letter local names for the transforms it starts. It uses `c` for a child found while starting a parent node. It uses `n` for the sibling it jumps to in MissionJump. The same kind of terse naming runs through related mission and bus code.

These names make it hard to see at a glance whether a node is starting its own children or handing off to a sibling under the same parent. That distinction is the core of how serial and parallel missions advance.

The names should say which relationship each transform has. Behaviour must stay exactly as it is.

Today MissionStart on a parent node starts its children. If isParallel is set, it loops over every child and calls MissionStart on each one that has a MissionNode. Otherwise it starts only child 0, and the later children are started through each child's own MissionJump.

MissionJump picks a sibling under the same parent in one of three ways. For JumpType.NEXT it takes the next index, but only when the parent has more children than the current sibling index plus one. For BACK it takes the previous index when the current index is greater than zero. For JUMP it takes the index JumpTo when the parent's childCount is greater than JumpTo. In every case it calls MissionStart only if that transform has a MissionNode component.

The locals `c` and `n` are the only thing that tells a reader which of these two relationships is in play, and they say almost nothing. I'll rename them to `child` in the start path and `sibling` in the jump path. Those words match the existing comments about later children and about JumpTo being a sibling index.

I considered going further. I could fold the repeated GetComponent check and MissionStart call into a helper, or cache the component instead of calling GetComponent twice. That would change structure in MissionNode for little gain, and it would make the rename harder to review. For the same reason I'll leave the branch conditions alone, including the fact that a negative JumpTo is only documented, not guarded. This is a pure rename, so every comparison, index and null check stays character-for-character the same.

The same cleanup applies elsewhere:
- In GetOnBusNode, `dp` and `tf` become `person` and `standPoint`.
- In InitLevelDataNode, `targetNum` becomes `positions`. That name also fits better because it aliases upPosition, not a count.
- In BusSeatManager, `tempPosition` becomes `pickedSeat`.

All of these are locals, so no serialized fields, prefabs or callers should be affected. It is still worth confirming that nothing like reflection refers to them by name.

For testing, the behaviour should be pinned rather than changed:
- A parallel parent starts all of its MissionNode children.
- A serial parent starts only the first child.
- NEXT at the last index starts nothing.
- BACK at index 0 starts nothing.
- JUMP with JumpTo equal to childCount starts nothing.